The player harness's map scene is missing pieces the real map has, so several map behaviours cannot be tested faithfully. The boss at level 19 has no reward to reveal on its first win. The King of the Hill pop-up is a loose object rather than the one the menu manager opens and closes. There is no sheep to tap, so tests have to build one themselves. The map scene should include these so tests can open and close the ranking pop-up, see the boss reward, and tap the scene's own sheep.

In MapFeatures the King of the Hill pop-up is made as a new root named "PopUpKingOfTheHill" and marked blank through Host.MarkBlank. The MenuManager on "Canvas" probably shows and hides this window as its disabledObjects[22], so a free-standing copy is not the one that opening or closing acts on. A test that closes the ranking with CloseKingOfHill and expects the cards to disappear should therefore fail. I take the pop-up from disabledObjects[22] instead and rename it, so that the existing Path calls for Shade, Window/Frame/Board, the five Parts and Scroll/Cards still build inside it. The card built by CardForHill then lands where the manager's window lives.

MapSceneScript.TellHimAboutRewards reads unlockablePositions and unlockable. Nothing in MapFeatures fills them today, so a first boss win has no reward to show. I set one position, "19", paired with the sprite loaded from Resources as "BossReward19". That resource still needs a look to make sure it exists. The lists need System.Collections.Generic.

The sheep test currently creates its own GameObject with a BoxCollider on the "Sheeps" layer at (1.5, -3, 0) and clicks those numbers. I would rather the map carry the sheep, so I add a "Sheep" child of the map with a BoxCollider and a SpriteRenderer. I set it to layer 9, which the scene calls "Sheeps", at the same position. The test can then find "Sheep" by name and click where it actually stands. Tests should pin down three things: tapping the sheep bumps sheepNumber and its pref, closing King of the Hill removes the Cards from the screen, and boss 19's reward is wired up.